The shop and customize tests build their starting state (beta, campaign unlocked, store closed, current and preview parts, tutorials already seen) and then load the menu. Loading the menu now probably resets some of that game state, so the tests should start from exactly the state they set up.

The fixture setup now writes several Singleton fields first: beta, campaignUnlocked, the customize, flight, loadMission and spawnedDoodle flags, StoreGui.storeOpen, the current and preview nose and wing, and customizeTutorials. Only after that does it call EngineHost.LoadScene("menu") and step two frames. Then it sets thisSaveFile and adds the starting items. Other changes make the menu and new-game path reset state from the slot's save. So the menu's load or its first frames can probably overwrite what the test just set. If that happens, tutorials may show again or stale flags may carry over.

I will load the menu and step it before any Singleton writes. Every Singleton value the test sets is then applied on top of a settled menu. I prefer this to guarding the reset in game code, because that reset is the behaviour the other tests pin down. One thing needs a look: whether the menu reads beta or campaignUnlocked during its own start-up. That read would now happen before the test sets those flags.